In the Magento item batch import, a tier or group price row that fails partway leaves processing stuck at the price-row level, so later item batch records are misread or skipped. The price rows are also audited as processed records in their own right. Each item batch should be handled and counted cleanly.

Today each item batch record steps into its tier price and group price child rows, reads them in turn, and calls `_wrapper.AuditController.OnProcess` on every child before building its detail entry. The step back to the parent happens only on the normal path, after the children are read. If building a detail throws, the catch runs its error handling and ends in a switch, and the iterator is left on a child row. The outer loop then reads on from the wrong level. The per-child `OnProcess` calls probably count price rows as records of their own, so I am dropping them and leaving auditing to the batch record.

I am putting the recovery in a `finally` and not in each catch branch, so that every exit is covered, including a rethrow. It checks whether the current item's `TransactionId` is not "ItemBatch" and, if so, calls `MoveParent`. When the normal path has already moved back up, the check finds "ItemBatch" and nothing extra happens. This assumes the children are only one level deep. The sibling transforms need the same guard and the same audit cleanup. A test should run a batch whose second price row fails under SkipErroneous, then confirm the next item batch is processed and that no audit entries are recorded for price rows.